Synced order lines from bakdlyorder report a wrong DiscountTotal. Today it comes out as the discount rate multiplied by the discounted unit price, when it should be the line's total amount after discount. Downstream totals and reconciliation depend on this figure being right.

The detail query selects s.discount, s.DiscountPrice and s.Qty from bakdlyorder and computes DiscountTotal as s.discount * s.DiscountPrice. The discount column is a rate such as 0.9, and DiscountPrice is already the per-unit price after that rate is applied. Multiplying the two applies the rate a second time and gives a value that has nothing to do with quantity. The line total after discount should be quantity times discounted unit price, so the expression becomes s.Qty * s.DiscountPrice. I keep computing it in SQL, as the query already does, so the mapped DTO field does not change.

The same wrong expression appears in sibling queries for other ERP versions (the HH V133 and GM T9V208 syncs and another CMSQIIV208 query). Those get the same fix, and the comment that documents the old formula needs to go. A test should pin down that qty 3 at DiscountPrice 18 gives a DiscountTotal of 54, and that a zero quantity gives zero. Null Qty or DiscountPrice would give a null DiscountTotal, so that case probably deserves a look.